Several parts of the employee screens fall short when someone actually uses them. In the employee list, the status filter should start on active employees and call that status "Ενεργός", as the other screens do. On an employee's card, the "Γνώσεις" tab should show the employee's languages and say "Δεν υπάρχουν στοιχεία" for any empty list, rather than breaking when an employee has no degrees, training or skills. On the "Ένταξη / Αποχώρηση" tab, opening a stored entry or exit should show its agency, and an edited value should be saved. Each of these needs a test that guards it.

Right now the employee list test only checks that a stored employee's surname and code show up. The status combobox is not checked at all. The values of `KatastasiErgazomenou` carry no display names, so the filter probably shows the raw member name `Energos` rather than a Greek label. Giving each member a `Description` ("Ενεργός", "Αποχωρήσας", "Ανενεργός") fixes the text at its source, in the enum the screens bind to. That is better than patching labels in one component, and the other screens that show the status pick it up too. The test should wait until a `.k-combobox input` holds the value "Ενεργός". That shows both the default selection and its label.

The "Γνώσεις" tab has a different cause. In the employee DTO, `Glosses`, `TitloiSpoudon`, `Epimorfoseis` and `Deksiotites` have no initial value, unlike `OrariaErgazomenou`, `Meloi` and others, which start as `new()`. An employee stored without those lists comes back with nulls, and the grids on the tab probably cannot cope with that. Starting all four as empty lists matches the convention the class already follows and spares every caller a null check. `Anapiries` stays as it is; I am leaving it alone.

To test the card, I want a small helper that renders `/Ergazomenos/{id}/`, waits for the tab link with the given text among the `a.k-link` elements, and clicks it. Both new tests need that, and the steps are fiddly enough to write only once. For the knowledge tab, I store one language through `Morfosi/Glossa`, then an employee whose `Glosses` holds just that language. The test checks that a `.gnoseis-section` combobox shows "Αγγλικά" and that exactly three sections read "Δεν υπάρχουν στοιχεία". That count pins down both sides: the filled list renders its row, and the three missing lists render as empty, not as an error.

Entries and exits use the same screen logic, so a theory with two cases covers both. Each case names the list title, the store, the pairs used for the type of move, and the field that holds the agency: `ForeasProeleusis` for entries and `ForeasApochorisis` for exits. I store a "Μετάταξη" pair so the type combobox has something to bind. Then I store a record for the employee with "Δήμος Πειραιά" in that field. On the tab, the test clicks the edit button of the last card whose text contains the list title. It finds the input next to the label "Φορέας", waits for the stored value to appear, changes it to "Δήμος Αθηναίων", and presses the last "ΑΠΟΘΗΚΕΥΣΗ" button in the dialog footer. It then reads back `api/EntaksiApochorisi/{store}/GetAll` through the existing `Stored` helper and looks for the new text. Checking the stored data is what proves the save worked, not just that the page changed.

Edge cases: the edit button appears only once the tab's data has loaded, so the click goes inside `WaitForAssertion` and is retried until it succeeds. The label has to match "Φορέας" exactly, so similarly named fields are not picked. Taking the last matching card and the last footer button keeps the test aimed at the dialog that was just opened.

Next to this, the organogramma employee test gains a check of the date picker ("[ 15/03/2024 ]"). The payroll run test gains checks of the code, name, surname and group columns. They are separate fixes in the same pass.